Several local variable names in the game loader are misleading. The object made when no GameMgr exists is called "shell", and a component reference is kept in a variable that is never read. In the enemy setup loop, each whole EnemyGroup is held in a variable named "enemy", so it reads like a single enemy rather than a group. Readers misjudge what these values are. The names should match what they hold, with no change in behaviour.

When GameMgr isn't found, the loader creates a GameObject named "SetupController", adds a SetupController component to it, and returns. The local holding that object is called shell, and the result of AddComponent goes into start_up_controller, which is never used afterwards. Further down, the loop over GameMgr.Inst.EnemyPrefabs creates one EnemyGroup per entry and names it enemy. It then iterates enemy.InitialEnemies, skipping null slots, parents the group under GameSystem.Inst.Purgatory at a zero local position, and adds it to GameSystem.Inst.EnemyAvailableList. Calling a group "enemy" is confusing because the inner loop works with individual NpcControl objects.

I am renaming shell to setupController and dropping the unused local, so AddComponent is called only for its side effect. The GameObject's name string stays "SetupController" because other code may look it up by name. I am renaming enemy to enemyGroup wherever it appears in the loop: the SpawnEnemies call, the foreach source, the transform parenting and localPosition lines, and the Add call. The loop variable npc already reads well, so it stays. I am not restructuring anything. No logic, ordering or null handling changes, so the code after the loop still runs only once every group is in EnemyAvailableList.

These are locals only, so nothing outside this method should need to change. It is still worth a quick compile to confirm that no other local in the method is named enemyGroup or setupController. No new test is needed. The existing behaviour should simply hold: a SetupController object appears when GameMgr is missing, and each prefab entry yields one group under Purgatory.